The edit-test screen's input handling checks keys with bare numbers: 65536, 262144, 131072, 524288 and 1048576, passed to CheckKeyRepeat and CheckKeyPulse. Nobody reading the phase code can tell which key is left, right, up, down or confirm without looking the values up. That makes the cursor logic hard to review. It is worse where a comment says the field grid reverses left and right compared with the list screens. The key checks should read as the directional and fire keys they are. The screen's behaviour must not change at all.

The edit handler walks through phases. The menu phase lays items out three to a row and wraps within a row. Phase 1 moves a cursor through a small layout. The formation list runs in rows of three. Phases 2 and 3 move a field cursor encoded as row*10 + column. Phase 4 is a three-choice type selector. Phases 6 and 7 are team slot pickers that encode team*10 + slot. Phase 14 reacts to left and confirm. Every key test is a literal: 131072 and 524288 go with the up and down moves, 65536 and 262144 with left and right, and 1048576 is the pulse that confirms. The code works; it is just opaque.

The cause is simply that key codes never got names at these call sites. I want the named key constants on Canvas here: KEY_2 for 131072, KEY_8 for 524288, KEY_4 for 65536, KEY_6 for 262144 and KEY_FIRE for 1048576. The numeric-keypad naming matches how the directions are used: 2 is up, 8 is down, 4 is left, 6 is right. The sponsor and training sub-form gets the same treatment, so both screens read alike. I still need to confirm that Canvas defines these five constants with exactly these values. If it does not, they have to be added there first, or every substitution changes which key is read.

I could add local named fields in this class instead, or one shared table of key masks. But that would create a second source of truth next to Canvas, and the other forms already read keys through canvas_. Referencing the Canvas constants directly keeps one definition. A helper such as "IsUpRepeat()" would hide the repeat-versus-pulse choice, which differs between the move keys and confirm, so I keep the existing CheckKeyRepeat and CheckKeyPulse calls and only swap the argument.

This must be a pure rename. The odd spots stay exactly as they are. In phase 2, KEY_4 increments the column and KEY_6 decrements it, unlike the list screens, and the comment there says so. It still names the raw values 65536 and 262144, which stay correct as long as the constants carry those values. Phase 2 clamps rows below 90 and columns between 0 and 8. Phase 4 wraps with (x - 1 + sz) % sz. In the team pickers, left and right change the team while up and down wrap within it. In phase 3, FormationData is read through ElementAt(et_cur[1]). None of that logic is touched, and the soft-label alternatives beside KEY_FIRE, IsPushSoftLabel(13), stay as they are.

Elsewhere the conversion is partial. A debug menu in another form still calls CheckKeyPulse(1048576) while its state numbers become named SoccerForm states. The sponsor form keeps CheckKeyState(64) under the DEBUG_CMD check. I leave those for now; they are out of scope for this screen. It would probably be worth a later sweep so no literal key masks remain.

A test should pin down that KEY_2, KEY_4, KEY_6, KEY_8 and KEY_FIRE equal 131072, 65536, 262144, 524288 and 1048576, since that equality is the whole correctness argument. Beyond that, a few navigation checks with injected key states guard the behaviour. Left from 47 in phase 2 should give 48. Up from row 0 should stay put. The menu's left move from a row's left edge should wrap to that row's right end. Fire in phase 14 should still go to phase 16. These should pass unchanged before and after the rename.